Compiling a code trigger and locating the user trigger folder only work on Windows. When the client runs under Mono on Linux, the trigger DLL path is built with hard-coded backslashes. The containment check that keeps the DLL inside the trigger folder then rejects legitimate triggers. The parent-folder lookup from the user app-data path also fails, because it searches for a backslash. The assembly reference "System.web.dll" is written in the wrong case, which a case-sensitive file system won't resolve. Code triggers should compile and load on both platforms.

Right now the compile routine takes the user trigger path, trims a trailing '\\', and builds output_path by appending "\\" plus the CharacterID_TriggerGuid.dll name. It then rejects the file unless GetDirectoryName(output_path) equals base_path. On Linux a backslash is an ordinary file-name character. So GetFullPath yields a single file name containing a backslash, GetDirectoryName returns the parent folder, and the comparison fails for every trigger. The folder lookup has the same flaw: it checks EndsWith("\\") and uses LastIndexOf("\\"). On a '/'-separated path LastIndexOf returns -1, and Substring(0, -1) throws.

The fix is to use Path.DirectorySeparatorChar for both the trim and the end check, and Path.Combine to join base_path and class_dll. That keeps the existing comparison intact, including its purpose of refusing IDs or guids that carry ".." or separators. I'm not touching the OrdinalIgnoreCase comparison. The reference "System.web.dll" becomes "System.Web.dll", since Mono's compiler probably resolves references against case-sensitive file names. I'll also bring the comments in line by saying "separator" instead of "backslash".

One edge case is that on Windows a '/' inside an ID is never caught by TrimEnd, which only trims base_path, but GetFullPath normalises it, so the directory check still rejects it. Other places in the project that build paths with literal backslashes probably need the same review. The new TriggerTests should cover this: a code trigger created for a fresh character compiles, its DLL lands directly in the user trigger folder, and running it sends the expected line over the loopback connection. A test could also confirm that the parent-folder helper returns a real existing directory on Mono.